The achievement-book test drives the server commands directly. It calls CmdXinThanhTuu to fetch the book, CmdNhanThanhTuu with the harvest achievement to claim its tiers, and CmdNhanThanhTuu(-1) to claim everything. A player never does any of that. They walk to Ông Lão Lang Thang, tap him, open the Thành Tựu tab, press the claim button on a row, or press claim-all. Because the test skips all of that, a broken wanderer window, tab or button would still pass. I want the test to go through the same UI path a player uses, and to keep checking the same rewards, notices and saved state.

Right now the test logs in and subscribes to PlayerStats.OnThanhTuu. It calls p.CmdXinThanhTuu() and waits until a book arrives. It checks that ThuHoachCay shows 100000 counted and 0 claimed. Then it calls p.CmdNhanThanhTuu on that achievement and asserts the five-tier notice, the coins (1240000), the diamonds (162), the saved coins and the title in inventory_data. Last, it calls CmdNhanThanhTuu(-1) and expects "Chưa có quà nào để nhận". That covers the server logic, but WandererUI, NPC_Wanderer's click handler and the buttons are never touched.

I'll reach the window through WandererUI.Instance.mainPanel. Before the click I'll move the player to Scenes.ThuyHuu, in case the NPC checks distance. I'll find the NPC_Wanderer and send it "OnMouseDown" through PlayerLoopStandIn.SendMessage, the way a tap would arrive, then run a couple of frames so the window opens. I'll invoke the tab button "The_1" through ButtonNamed. The wait condition has to get stricter. Opening the window may already send a book, possibly an empty or stale one, so I'll wait for book.dem[ThuHoachCay] > 0 and not just a non-null book. Otherwise the later Equal assertions could read the wrong packet.

The row button is nested. I'll search the window's children, inactive ones included, for the transform named "TT_" + ThuHoachCay, then press its "Nhan" button. For claim-all I'll press "NhanHet" on the window. Those names have to match what WandererUI builds, so I still need to check them. The reward and persistence assertions stay exactly as they are, so the test still pins down that one row click claims all five tiers at once, and that claim-all afterwards claims nothing and leaves coins at 1240000. The handler is still removed in finally.